When several ECUs answer the MIL status request (mode 01, PID 01), GetMilStatusDtcCount reports the MIL flag and DTC count from whichever ECU's frame arrives first. It ignores the ecuTarget it is given. The method should report the status of the ECU that was asked for. If that ECU sent no reply, it should report the MIL as off with zero codes. As things stand, callers can show another module's lamp state or code count.

At present the method sends the request and runs the reply through FormatMsgInBuffer, which lays the frames out in bufferObd2. It then takes byte 5 of that buffer and nothing else. So on a multi-ECU reply it always reads the first frame, and the existing comment admits that ecuTarget has no effect. The return value of FormatMsgInBuffer is currently thrown away. I plan to keep it as the length of valid data and walk the buffer in 10-byte frames. For each frame I compare the address at offset 2 with ecuTarget, and on a match I take offset 5 as the status byte.

The loop bound is `i <= respLength - 10`, which stops a trailing partial frame from being read. byteA starts at 0, so a missing target gives MIL off with 0 codes instead of another ECU's data. If the same address appears twice, the last match wins. The same fix belongs in every protocol class that has this method, across both the LORBETOR and Mobydic interfaces. Tests should cover these cases: a two-ECU reply where the target is the second frame, no match, and a buffer length that is not a multiple of 10.